The shared Radar toolbar can open a company but offers no button to close it, although the windows' File menus already have both "Abrir empresa" and "Fechar empresa". Also, clicking the "Localizar" button does nothing, because it is never tied to the find command. Windows that use the toolbar need a "Fechar" button (tooltip "Fechar empresa") right after "Abrir", bound to the close-company command. "Localizar" should run the find command. Both company buttons should be reachable from a form so it can hide or adjust them, as it already does for other buttons.

The toolbar builds its buttons as readonly fields through the `Botao` helper and adds them to `Buttons` in a fixed order. Each button runs a command through the `comandos` dictionary, and the setter fills that dictionary from the assigned `RadarCommandList`. Only `abreEmpresaToolBarButton` exists for the company, so closing a company is possible only from the menu. `localizarToolBarButton` is in `Buttons`, but the setter maps `filtroToolBarButton` and then goes straight to `sobreToolBarButton`. It never maps `localizarToolBarButton`, so clicking it finds no command. That omission is the whole cause of the dead button.

I'll add `fechaEmpresaToolBarButton`, built with `Botao("Fechar", "Fechar empresa")`, and place it between the open button and `imprimirToolBarButton` so the company pair sits together before the first separator. In the setter I'll map it to `value.FechaEmpresaCommand` and map `localizarToolBarButton` to `value.LocalizarCommand`. I'm not putting the close logic in the toolbar itself, because every other button goes through the command list, and that keeps enable/disable state in one place. I still need to check that `RadarCommandList` exposes `FechaEmpresaCommand` and `LocalizarCommand`, and whether the menus' close item already uses the same command.

I'll also add read-only `AbreEmpresaToolBarButton` and `FechaEmpresaToolBarButton` properties, following the existing `ExcluirToolBarButton` pattern, so a form can hide them. The "Fechar" image has to be available under that key, and the `Botao`/ImageList setup is worth a look for that. When the setter is given null it returns early and nothing is mapped, and that stays unchanged. Forms like the reinstatement and REP windows hide Localizar, and a hidden button simply never fires. A test should check that clicking Fechar runs the close-company command, that Localizar runs the find command, and that the button order puts Fechar between Abrir and Imprimir.